CroppedTextureCache does its own caching by hand: a dictionary of ReplaySubjects per resolution plus a lazily created ReplaySubject for the original download. This duplicates caching logic the project already has elsewhere and is easy to get subtly wrong. The class should rely on the shared reactive caching utility while still downloading the source once and cropping once per resolution.

Right now the cache holds the URL and a ReplaySubject for the original texture. That subject is created and subscribed to TextureUtils.LoadFromURL only on the first LoadCroppedAndScaled call. It also keeps a Dictionary<int, ReplaySubject<Texture2D>> keyed by resolution. Each new resolution gets a subject fed by mapping the original through TextureUtils.CropAndScale. The logic works, but it reimplements "compute once, replay to everyone" in a second place. The dictionary lookup, null check and manual subscriptions are boilerplate that the ReactiveCache in Connect.Utilities.Collections should already cover.

I'll replace both pieces with ReactiveCache lookups. The original becomes a single cached observable keyed by the URL. The cropped results become a ReactiveCache<int, Texture2D> whose factory selects over that original. This lets me drop the _url field and the System.Collections.Generic import. Two points need checking. The first is what TimeSpan.Zero means for the cache's lifetime: I want entries to persist the way the ReplaySubjects did, not expire immediately. The second is whether Lookup starts the download eagerly. If it does, moving the original into the constructor would start loading before anyone asks for a crop, and the old code avoided that. A test should confirm that repeated calls for one resolution crop only once. It should also confirm that different resolutions share a single download, and that late subscribers still receive the texture.